In the simple view's panel layout routine, a local boolean called `flag` decides whether the placeholder label `label1` is shown. The name says nothing about what the value means, so anyone reading the three layout loops has to trace every assignment to work it out. The variable should get a name that states its meaning. Layout and label behaviour must stay exactly the same.

The layout method starts with `flag` set to true. It then walks `_usbPanels` and the other panel collections, placing each panel either centred (`isShowOneView`) or at the running offset `x2`. Whenever a placed panel is `Visible`, it clears `flag` and advances `x2` by the panel width plus `xSpacing`. After the loops, `label1` is centred and `label1.Visible` is set to `flag`. So the value is true exactly when no panel is visible, and the existing comment already describes it that way. I am renaming it to `noPanelVisible`. I prefer that to an inverted name like `anyPanelVisible`, because inverting would mean flipping the initial value, every assignment and the final use. That is more edits and more chances to break the behaviour, all for a rename.

There are five places to update: the declaration, the assignment in each of the three visible-panel branches, and the assignment to `label1.Visible`. Nothing else changes. The `x2` accumulation, the `pnlFlow.Width = Math.Max(x2, this.Width)` clamp, and the positioning expressions stay as they are. The same cleanup is going into sibling view code for other vague locals (`item1`, `num`). A test, if one exists, should pin down two cases: the label is visible when every panel is hidden, and hidden as soon as any single panel is visible.